The Lua side of the game calls several static helpers on GameUtils: string-number parsing, string splitting into a list, Vector3 parsing, colour trimming, and the isReward flag. None of this is covered by the existing Lua interop tests. I want one test that exercises these calls from Lua. It should check their return values, any by-ref results, static field writes, and the error raised when arguments are wrong, so that regressions in the bindings show up.

The surrounding tests run Lua through Env.DoString, read globals back with Env.Global.Get, and assert on them, for example the shader lookup through CS.CanvasUtil. GameUtils has no such coverage yet. I'll add one fact in the same style. It calls GetStringLastNumber and GetStringNumber on 'lv3_item12' and expects "12" and "3", with index 0 giving the first number. It calls DisassembleString with a freshly constructed generic List of String and the '|' separator and expects ["a", "b"]. It parses '(1,2,3)' through String2Vector3, and it assigns U.isReward from Lua and checks the C# static afterwards.

ColorTrim is the subtle case. I build a Color from 255, 51, 0, 1 and expect the trimmed result to be (1, 0.2, 0, 1). I also assert the same value on the original color global, which pins down that the argument itself is probably normalised through a ref parameter as well as returned. That assertion deserves a check against the binding's ref handling before I rely on it. Finally, calling DisassembleString with one argument through pcall should fail, and err must contain "invalid arguments to GameUtils.DisassembleString!". No production code needs to change for this.